In the navigator's initialization, a local variable named `gameObject` holds the "[Navigator]" object. That name shadows the inherited `gameObject` property of Unity components and hides which object is meant, so readers and IDE warnings get confused. The local should have a clear, non-conflicting name, with behaviour unchanged.

The setup code takes an owner, creates a new GameObject named "[Navigator]" and parents it under Root.root. It then adds a PathGridComponent and a PathBlockDebuger to that object and hands the debugger a back-reference through SetOwner(this). The local is called `gameObject`, the same name as the property every MonoBehaviour exposes. If this class derives from a Unity component, which is probable but still needs a look, the local shadows that property. Any later line in the method could then pick the wrong object without anyone noticing, and analyzers flag the shadowing.

I'm renaming the local to `navigatorObject` and updating its three uses: the transform parenting and the two AddComponent calls. Nothing else in the method refers to it. The object's name string, its parent and the order of component creation all stay the same, so no test should need to change. At most, a test could check that the "[Navigator]" object still sits under Root.root and still carries both components.